Three pieces of behaviour have no tests, so a regression in any of them would go unnoticed. The first is the general configuration screen's "filial origem" option for payable-title statements: it should survive a save and reload just as the coupon type and maximum cheque value already do. The second is the customer/supplier accounting-account lookup: it should return the row for the requested branch, and fall back to the all-branches row when asked for the general case. The third is the boleto customer check: a customer without a document type should be rejected with a clear message.

The existing configuration round-trip test opens the configuration screen and types values into `txtPedidoConfig3CupomFiscal` and `txtPedidoConfig3ValorMaximoCheque`. It calls `CmdSalvar_Click`, reloads with `BuscarConfiguracoesGERAL` and `BuscarConfiguracoesPedidoLojas`, and reads the values back from `glGERALConfig` and `glPedidoLojasConfig`. Afterwards it restores `ConfigRelatorio` from `ConfigRelatorioAntes`. That setup already does the saving, reloading and cleanup. The cheapest way to cover the statement option is to extend this test instead of writing a second one.

In the same test I will also tick `chkExtratoFilialOrigemParcTituloAPagar`. After the reload I capture `glGERALConfig.TitulochkFilialOrigemTitulo` and expect "1". The capture has to happen before the restore and the second `BuscarConfiguracoesGERAL`, the same way `vCupom` is captured, or I would be reading the restored value. The checkbox is a plain WinForms `CheckBox`, so `Tela.Campo` gets that type rather than `TextBoxEx`.

For `BuscarContaForcli` I insert two `ForcliCTB` rows for Forcli 2 and Tipo 1: Filial 3 with Conta 3300, and Filial 0 with Conta 1100. The branch row goes in first on purpose. A lookup that ignores the branch filter and just takes the first row would then return 3300 for the general call. That makes the fallback case meaningful and not accidentally green. I ask for branch 0 and expect 1100, and for branch 3 and expect 3300. I will add a short comment explaining the insert order so nobody "tidies" it later. Cleanup deletes the Forcli 2 rows inside the same `Tela.Rodar` block. If an assertion inside the block failed, that delete would not run, so I keep the assertions outside it and only capture values inside.

For `BoletoVerificaClienteCompleto` I set `TipoDocumento` to NULL for customer 2 and call the check. In a `finally` I put it back to 2, because other tests probably rely on that customer being complete. The check shows a message box. The comment I am writing down is that it repeats the message until OK is pressed, so the form handler cannot simply close the box. It has to set `DialogResult` to OK. The handler should only act on message-box forms, so I look for the non-public instance field `msgbox_text` and return false for anything else. That lets other forms pass through untouched.

The test should pin down two things: the return value is false, and one of the captured `Mensagens` contains "Tipo Documento inválido". I use `Assert.Contains` with a predicate rather than matching the whole text, so minor wording elsewhere in the message does not break it. I use `Assert.Contains` rather than asserting a count, since the repeat-until-OK behaviour could record more than one message.

Nothing in production code needs to change for these tests. Elsewhere a justification test is being added alongside. I will keep to the existing pattern: `Tela.Rodar` returns the screen with its `Mensagens`, and database changes go through `ExecuteService` against "GERAL" with a fresh `Guid`.